Saving a category entity whose UniqueName is null can fail partway through, because the bulk data record builder passes the null string straight to SetString. A null UniqueName should be written to the database as NULL in both the insert and update record streams, so the save succeeds.

Both the insert and update enumerators in this category collection fill a reusable record for each row. Column 0 is set with record.SetString(0, dataRow.UniqueName) regardless of its value. Passing null to SetString probably throws, so one row with a null UniqueName aborts the whole bulk operation. The other columns here are value types: ConfigurationFileId, Selectable, ActivationState and Id. They cannot be null, so only UniqueName needs handling.

Nearby code already uses a pattern for this: it checks HasValue or null and calls SetDBNull otherwise, the way optional dates are handled elsewhere. I'll apply that pattern to UniqueName in both loops rather than coercing null to an empty string, which would store a value that was never set. The same null-string fix is needed in the sibling collections for Label, FolderPath, Name, DefaultLanguage and similar columns. Whether the UniqueName column accepts NULL still needs a look. A test should check that a null UniqueName comes out as DBNull in both the insert and update records, and that a non-null value is passed through unchanged.